In the tree control used across our tools, some nodes carry meaning in their font. The pending override requester is shown underlined, and removed items are shown struck out. Under Mono the tree draws the node text without any underline or strike-out, so on Linux and macOS users can't tell these nodes apart from ordinary ones. These nodes should show the underline and strike-out of their font on every platform, and selected and unselected nodes should otherwise look as they do now.

Right now the `_tree` TreeView uses its default drawing. Each node's NodeFont is set with Underline or Strikeout to mark the pending override requester and removed items. On Windows that is enough. Under Mono the tree's own text drawing leaves out those font decorations, so the marking disappears. I can't change how Mono renders the font, so the practical fix is to take over text drawing for the nodes and draw the decorations myself.

I'll set DrawMode to OwnerDrawText instead of OwnerDrawAll. That way the tree still draws the lines, expand glyphs and indentation, and I only handle the text area in a DrawNode handler. In the handler I pick NodeFont or fall back to the tree's Font. I fill the bounds with Highlight when the node is selected and BackColor otherwise. I draw the text with TextRenderer using HighlightText when selected, or the node's ForeColor, falling back to the tree's ForeColor when that is empty. Then I draw the underline and strike-out as plain lines in the same colour. I don't rely on the renderer honouring those font styles, because that reliance is exactly what fails.

Edge cases: the line must stop at the end of the measured text and never run past e.Bounds, so I clamp the measured width to bounds.Width. The underline sits at bounds.Bottom - 2 and the strike-out at the vertical middle. A node with both styles gets both lines. Using NoPadding for both drawing and measuring keeps the text and the lines aligned. Hidden or zero-size bounds are probably worth a check, since DrawNode can fire for nodes that aren't visible. To test it, render an underlined node, a struck-out node and a plain node, selected and unselected, on Mono. Confirm the lines appear only where the font asks for them, span the text width, and use the highlight colours when the node is selected.